The library page subscribes an anonymous handler to AppData.ChangePopupState and never removes it. After the page is destroyed, the handler keeps firing and keeps the dead view alive. Popup state changes should stop reaching a library page once that page is gone.

Right now SetCategoryChange attaches a lambda to the static-looking AppData.ChangePopupState event. The lambda checks ListCategoryTab and touches the category tabs. Because it is an anonymous delegate with no stored reference, nothing can ever unsubscribe it. Every time the LibraryPageView is recreated another handler piles up. Each old one pins its destroyed instance, which is a leak, and it still runs against stale state. The `ListCategoryTab != null` guard probably only hides this, because Unity's overloaded null check treats destroyed objects as null.

I'll keep the delegate in a field, m_popupStateHandler, so the same reference can be added and removed. I'll unsubscribe in an OnDestroy override that calls base.OnDestroy first. The base class probably defines OnDestroy as overridable, but that still needs checking. If SetCategoryChange never ran, the field is null, and removing null from an event is harmless.

This fits the related cleanup happening alongside it, where textures and materials are destroyed when they are replaced or when the cell goes away. A test should create and destroy the page, raise ChangePopupState, and assert that the handler does not run.